The "show connected" tools for load points and catchments treat a record as connected when its node or link field is an empty string. Such records are not attached to anything and should appear as disconnected. Without that, unconnected loads and catchments are hidden from the disconnected view and can go unnoticed in the model.

The connected query for msm_LoadPoint counts type 1 rows through nodeid and type 2 rows through linkid. msm_CatchCon does the same with typeno=1 on the node and typeno>1 on the link. Both test the field with "is not null or <> ''". Any non-null value passes the null check, so an empty string still counts as connected. A null fails both parts, because the comparison with '' is not true. The condition is effectively just "is not null", and the empty-string check does nothing. Changing the "or" to "and" in all four places makes a row count only when the id is present and not empty. I am keeping the type branching, the active = 1 filter and the returned columns exactly as they are.

The disconnected view probably takes all rows and removes the connected set. If so, it needs no change of its own, but I should confirm that. Whitespace-only ids would still count as connected, which is outside this fix. The tests should add a type 1 load with an empty NodeID, a type 2 load with an empty LinkID, and a type 1 catchment connection with an empty NodeID. Each should appear among the disconnected items and stay out of the connected list.